The JSON this job builds from DataTable rows for the REST endpoint is only as good as the hand-written string escaping behind it. Every place that writes a string column, plus the fallback for other value types, depends on that one private routine, which covers just a few characters and can drift from what strict JSON parsers accept. String values should come out as standard, correctly escaped JSON string literals, the same way at every call site. The receiving side should never have to cope with odd quoting or unescaped characters in free-text columns.

Right now every string column goes through the same pattern: APOSTROPHE, then EscapeString of the value, then APOSTROPHE. This pattern is repeated in each of the serialisation methods in this class, one being the method that loops over columns with the standalone string check. FormatOtherValue also uses it as the last resort for values that are neither integer-like nor float. EscapeString escapes the double quote, the backslash, \n, \r and \t. It writes any other character below space as a \u escape with four hex digits and passes everything else through untouched.

The weakness is that this is a private, hand-rolled JSON encoder copied by hand into six string branches and one fallback. Because it escapes double quotes, the delimiter is most likely meant to be a double quote, but the constant is named APOSTROPHE. I want to check what it actually holds. If it is a single quote, the output has never been valid JSON. If it is a double quote, the output is valid, but the rules live in code we own and have to keep correct. EscapeString also leaves characters such as U+2028 and U+2029 alone. Some JavaScript-based consumers trip on those.

I'll hand the whole job, delimiters included, to Newtonsoft's JsonConvert.ToString(string). It returns a complete double-quoted, escaped JSON literal. That removes both the ambiguous delimiter constant and the custom escaper, so I can delete EscapeString outright. The code suggests another route: fix EscapeString and keep the concatenation. That still leaves us owning a parser-sensitive routine, and the library is the one consumers effectively validate against. I'm not switching to full object serialisation. Dates and numbers have their own formatting rules in this class, such as en-gb for float and the thread culture for dates, and those are out of scope.

Edge cases. The string branches are only reached when the value is string, so null and DBNull never get there. The FormatOtherValue fallback passes Convert.ToString with the invariant culture, which gives an empty string for null rather than null. Either way, JsonConvert.ToString gets a real string and returns "" for empty input. Control characters keep a \u or short-form escape; for example, \b and \f may now appear as short escapes rather than \u0008 or \u000c, and both forms are valid JSON. Non-ASCII text should still pass through unchanged under the library's default escaping.

Beyond replacing each call site, the file needs a using for Newtonsoft.Json, and the project must reference the Newtonsoft.Json package. I need to confirm the package is already available to this assembly. APOSTROPHE may still be used elsewhere, for instance around dates. If the string sites were its only users, it may now be unused. I'll check, but I won't change the date output as part of this.

Tests should pin down string columns that contain a double quote, a backslash, CR/LF, a tab, a low control character and a non-ASCII letter. Each should produce output that a standard JSON parser reads back to the original text, through every public serialisation method in the class. One test should push a value of a type that falls through FormatOtherValue to its last branch and check that it becomes a quoted JSON string. Another should confirm the empty string serialises as "".